Parts carry a convenience mesh setter that quietly invents a process key, controls and a pid from the largest face id. Examples and tests reach it only by casting to the concrete part class. Shared mesh data also keeps a key and controls that add weight. Callers should state these values through the part interface, and adding bodies or instances should stay plain. Part caps should also include a body's outline.

Today `CadPart` has a one-argument `SetMesh(PartMesh)`. It builds a fresh `MeshControls`, makes a key with `MakeProcessKey(0.0)` and sets the pid to `GetLargestFaceId() + 1`. The example and the render tests cast `(CadPart)part` to use it, so the pid is implicit. I will drop that overload. The example and tests will call the five-argument `SetMesh` on the part directly, with an explicit key, `new MeshControls()`, pid 7 and sharable true. That means the tests need the `Utility.Loader` using. `CadSharableMeshData` currently stores `ProcessKey` and `Controls`. I will reduce it to the mesh alone and remove its loader using. Any reader of those two properties still needs a look first.

`AddBody` and `AddInstance` currently skip nulls and anything already in the list. I will make both plain appends. Before doing that I need to check that no caller relies on the old filtering, because a duplicate body would now be counted twice. A new cap test should add a body offset 3 along x to the cube part and rebuild the occurrence tree. It should then assert a single cap with total area 8, of which 4 lies at x > 1.5.